The PB read decorators, this SM curve reader among them, are full of casts that add nothing. Almost every use of ResponseData, RequestData, BinaryTransferRequestDataRead and context.SequenceParameters is wrapped in an explicit cast to the type it already has. There are also stray casts such as (float) on a byte. The code is hard to read and hard to review, and a real type mismatch would be hidden among the noise. I want these redundant casts gone from this decorator and its sibling decorators. The frames sent, the curves built, the errors and the progress reported must stay exactly the same.

Right now this decorator reaches its data through chains like ((CaCurve)((CaBinaryTransferResultDataRead)ResponseData).Curve) and ((CaBinaryTransferPropertySet)RequestData).XMin. It casts ResponseData to CaBinaryTransferResultData before passing it to Logger.WriteError or CaArguments.GetCommand. It casts BinaryTransferRequestDataRead to CaBinaryTransferRequestData just to read Arguments. It writes into ((object[])context.SequenceParameters)[0] with an explicit (System.Object) box. Sibling decorators already use ResponseData.Curve and RequestData.TransactionIdTag directly in many places. So the properties are probably already declared with these concrete types, and the casts are leftovers that only add noise.

The plan is to drop every cast that converts a value to a type it already has. I keep the casts that actually narrow. The CaCurve cast on ResponseData.Curve stays for Resolution, SetPoints, SetCompressionType and SetRawData, because those members live on the implementation and not on the curve interface. The (CaDevicePrepareCmdStatus) cast on responseData[3] stays, because that one is what makes the log text show the enum name. I could instead introduce typed local variables at the top of each method. That still leaves the casts, only moved into one place, and it adds names that can go stale when the step that replaces ResponseData runs. Using the properties directly is simpler and matches the other decorators.

Before relying on this I need to confirm the declared types. ResponseData must expose Curve, and it must accept the CaBinaryTransferResultDataReadSMorRefData assigned in the prepare handler. RequestData must expose Uncompressed, Version, XUnit, XMin, XMax and TransactionIdTag. BinaryTransferRequestDataRead must expose Arguments. SequenceParameters must be indexable as an object array. If any of these is declared more loosely, the code will not compile, and that is the check I want.

Overload resolution also needs a look, because it is the one place where removing a cast could silently change behaviour. If Logger.WriteError or CaArguments.GetCommand has overloads for both a base type and a derived type, the call might now bind to a different overload. The same question applies to GetTransactionIDValue. Assigning bitResolution to Resolution without (float) is an implicit widening from Byte and gives the same value. Putting readDataDeviceOffset into the parameter array boxes it implicitly, exactly as the explicit cast did. Ordering still matters. GetStatus and ReadData touch ResponseData.Curve, which only holds the right curve after the prepare response has replaced ResponseData. Nothing about that sequence changes.

The same cleanup goes into the sibling decorators, so the family stays consistent. That covers the frame-size argument lookups, the BigBitConverter CopyTo calls, the ProgressChange calls with uint literals, SetPoints, SetRawData and the TankTrace property reads of XUnit, XMin, XMax and XMaxDecimation. Each of these is the same mechanical removal and needs the same overload check.

Tests should confirm that nothing observable moves. For PrepareCall, the prepare frame must keep the same bytes at every offset: block instance, curve type, version, resolution, XUnit at 4, XMin at 6, XMax at 10, corrected XMin at 14, compression at 18 and frame size at 19. For GetStatus, CorrXMin, CorrXMax, Delta, Resolution, the point setup and the compression type must land on the curve as before. A bit resolution of 0 or above 16 must still set ResponseData.Error and go to ERROR. For ReadData, the clamped frame copies, the stored offsets and the progress range must match, and the saved offset must survive across a yield in SequenceParameters[0].